The test that checks the kiosk's entry/exit direction is actually visible on screen builds its own stand-alone form around the label instead of watching the real kiosk. So it cannot catch the Mono case where the real window leaves the direction box blank. The started kiosk program should report where and in what colour it draws the direction, so tests can check the real screen.

In "kiosk" mode, StartProgram runs the real kiosk window and writes to its output each dialog it met and each label's name and text on every TextChanged. That tells a test what text the kiosk set, but nothing about whether the text reached the screen. The current on-screen check reparents txtEntrataUscita into a small form of its own. That is not the kiosk's real layout, so a box lower than its font in the real window would go unnoticed.

I'll add a second TextChanged handler on txtEntrataUscita. It writes "area" followed by the label's client rectangle in screen coordinates (RectangleToScreen of ClientRectangle) and its ForeColor as ARGB. A test can then grab that region of the screen and look for a pixel of that colour. The kiosk window is wider than the test screen, so the test has to intersect the area with the screen bounds. Colour alone is enough here, because the text only needs to be present, not read. The KioskTests helper should wait for the "area" line after the key is placed. It should then poll the screen for a few seconds, since painting may lag behind TextChanged, and it should replace the separate form-based test.